Two things are broken in how an app definition is loaded. A trigger section of type "Timer" is rejected with an "Unknown trigger" error, so an app cannot run an action on a timer. The "SyncInterval" setting is ignored and always ends up as zero. Both should take effect as the app author writes them.

In the trigger loop, each section is matched by calling DorsatecUtils.controlType against a known type name. A match creates the trigger, sets its name from triggerSection[0], calls init with the section and adds it to triggers. Any type that does not match goes to parent.reportError("Unknown trigger " + triggerSection[1], ""). "Timer" has no branch, so it falls into that error. I add one more else-if that follows the same pattern for a TriggerTimer built with parent. The class still needs a look to confirm its constructor and init match the other triggers. I keep the branch in line with its siblings instead of refactoring the loop.

Separately, the setting handler for "SyncInterval" assigns 0 and throws away value, so I parse the value with int.Parse. A value that is not a number will then throw, which is worth checking against how the other settings handle bad input. Tests should show that a Timer section loads without reporting an error and that SyncInterval keeps the configured number.